Inserting into the quadtree does not actually store anything. Adding a point, a rectangle or a circle walks part of the way down the tree and then drops the item, so later lookups never find it. The straddling check is also too lenient: it only reports a shape as crossing a node's centre when it crosses both axes at once. Some internal assertions also break below the first level. Inserted items should be kept in the deepest node that fully contains them, so that queries return what was added and the tree stays usable at every depth.

Right now the position overload of the insert clears mNodeQueue and calls EnqueueChildAtPosition once on the root, then reports wasInserted. The rect and circle overloads call EnqueueChildrenOverlappingRect on the root and return true. None of them ever reaches GetOrAddContent, so the item is never stored. None of them sets mNodeHasChildren either, so a traversal that relies on that flag probably never descends. The bug is that the descent was started but never finished.

For points I will loop from the root while node.Depth is below mMaxDepth. On each step I mark mNodeHasChildren[node.Index], enqueue the child at the position, and dequeue it as the next node. Then I add the item to that node's content. A point cannot straddle anything, so it always ends up in a leaf. For rectangles, and circles through their BoundingBox, I want a dedicated routine that does the same walk using the rect's centre (rect.X, rect.Y). It stops early once IsStraddling reports that the rect crosses the current node's centre. I could instead enqueue every overlapping child and store the item in several leaves, which is what EnqueueChildrenOverlappingRect suggests. But its own assertion says "Store per child not node", and keeping one copy per item in the deepest enclosing node is simpler for removal and avoids duplicates. I clear the queue each step so only the chosen child is dequeued. The point loop probably gets away without clearing, because EnqueueChildAtPosition appears to enqueue exactly one node.

This only works if IsStraddling is right. Today it ANDs all four comparisons, so a rect that crosses only the vertical or only the horizontal centre line counts as non-straddling and would be pushed into a child it does not fit. It has to be true when the rect spans the centre on X or on Y. I will group the X pair and the Y pair and join them with ||, relying on && binding tighter. Inside EnqueueChildrenOverlappingRect, the half-size assertion compares against mHalfSize, which only holds one level below the root. It needs to compare against parent.HalfSize. The straddle assertion there should check childRect against parent rather than building a throwaway child node.

Edge cases are a shape that crosses the root's centre, which stays at the root, and a walk that reaches mMaxDepth, where the item lands in that leaf. Tests should insert a point, rect and circle and confirm a query finds each one. A rect crossing only one axis must stay at the parent. The assertions must hold when inserting at depths greater than one.